Changing the combo palette in the layout editor with Reset, Clear or Paste Table does not last: when the program closes, the settings still write out the old palette, so those edits are gone at the next start. The palette should be saved whenever the editor has replaced it. The layout editor's palette and the ROM's combo definitions also go by the same name, which makes the code hard to follow. Every screen, combo and layout preview must keep drawing the same tiles from the ROM's combo definitions as it does today.

Every drawing routine here turns a combo into tiles the same way. It takes a combo number: the byte at RomData(X, Screen), the palette entry frmLayout.Categories(WhichTable * 32 + X), or a ComboNo that is passed in. For each row Y from 0 to 10 it reads ComboTable(combo, Y). It then uses bits 0-2 of that value as the tile's column and bits 3-5 as its row on a tile sheet eight tiles wide. ComboTable here is the 256 by 11 byte array of the ROM's combo definitions, written without any qualifier.

The problem I am fixing is that the palette in the layout editor is also a table of 256 combo slots. I want it to be its own class, so that Settings can keep it, turn it to text and read it back, and so that the editor's Reset, Clear and Paste Table can hand out a fresh one. That class is named ComboTable. The ROM data moves into a module called Combo, and the array inside it keeps the name ComboTable. Inside this drawing module, an unqualified ComboTable(a, b) would then find both a type and a module member of the same name. That is probably an ambiguity error, or at best a call that reads like a constructor. So every read has to name the module: Combo.ComboTable(…, Y).

I could instead rename the class or the array so that they no longer clash. But the class name is the one Settings and the layout editor naturally use. Renaming the array would spread into the code that reads the ROM and into everything else that indexes it. Qualifying the reads keeps both names and makes it plain at each call that the drawing code reads the ROM's combos and not the editor's palette. The effort is the same at every call site, and none of the arithmetic changes. The loops over X and Y stay as they are, and so do the masks &H7 and &H38 and the scaling by TileSize.

One call needs care: the palette preview. It indexes frmLayout.Categories, which is probably now an instance of the new class, read through its default Item property, which returns a Byte. That value is a combo number between 0 and 255, so it is still a valid first index into Combo.ComboTable. Its second index, WhichComboInTable, is Y Mod 11 and so stays within 0 to 10. In the other routines Y runs over ranges inside 0 to 10, such as 0 to 1, 9 to 10 and 2 to 8, which fits the array's second dimension. The reader in Combo keeps only the low six bits of each byte, so the comment about higher bits being ignored still holds, if only trivially.

Outside this module, Settings has to save the editor's palette. If Combo.CombosSaved is false, Prepare_For_Serialize should take frmLayout.Categories before it writes the palette out as text. Any other place that reads the combo array without a qualifier, such as the layout editor or the code that opens the ROM, still needs a look so that it is qualified too.

A test should check that the project builds with both names present. It should also check that drawing a screen, a single combo column and the palette grid gives the same pixels as before for a known ROM. Finally, after Paste Table or Clear in the layout editor, closing and reopening the program should bring back the new palette and not the old one.